In PauseManager, the field that delays the pause key for the first frames has a crude, meaningless name. It should be renamed to say that it counts frames. That way readers understand the startup delay, and the code reads professionally.

PauseManager keeps a float, waitCrap, that Update increments once per frame until it exceeds 10.0f. Only after that does it check the "Pause" button. The comment already explains that this counts frames, not seconds, so it covers the first 11 Update calls. The name says nothing about that and reads as a placeholder. Renaming it to waitFrames matches both the comment and what the field does. I am keeping the behaviour exactly as it is: the float type, the strict greater-than 10.0f comparison, and the increment in the else branch all stay. Switching to an int or a named constant would be reasonable, but it goes beyond a rename.

The field is private, so other classes cannot reference it. I still need to search the project for any remaining references, for example in serialized data or other scripts that touch it some other way. No test logic changes. A check would only confirm that the pause key is still ignored for the first 11 frames and that it pauses afterward.